The goods-remark filter on this search form (operator dropdown `gxfhpbz` plus text box `txthpbz`) matches against the wrong column, so remark searches return the wrong rows on both query paths. Two failure cases are also rough. When the per-item summary comes back empty, processing should skip that item instead of going on with empty data. When the stored procedure that fills the result table fails, the form stays disabled, with the grid hidden, the busy title and cursor, and the button still in its searching state. The form should return to a usable state so the user can search again.

The remark filter is built in two places. In the first, `sql` gets " AND (TB_01.S03 ...)" clauses for 等于, 不等于, 包含 and 不包含. In the second, `tmpWhere` is a quoted string passed on to a procedure: the code drops its trailing quote, appends a clause with doubled quotes, closes it again, and runs the text through `EscapeSql` twice. Both compare `txthpbz.Text` with `TB_01.S03`. The remark field is probably stored in `S09` in `TB_01`, and I'll confirm that against the schema. Filtering on `S03` means the remark box actually filters some other field, which explains the wrong results.

The fix is to change the column in all eight branches and nothing else. The operators, the wildcard placement and the single or double escaping are already right for their contexts, and I must keep them exactly as they are. I'll also check that no third place in the file builds a remark filter on `S03`, and that no ordinary goods filter legitimately uses `S03`, so I don't replace a correct use.

Next, inside the loop that calls `F.GetJccHzByDt(sDate, eDate, myhpid, dt_05)`, an empty `nowStr` sets `isok = false` but then carries on to `nowStr.Split(myc)`. Splitting an empty string gives one empty element, and the code after it probably indexes into several parts, so this likely throws or writes junk for that item. I'll keep setting `isok = false`, so whatever reads that flag later still sees the failure, and add a `continue` so the rest of the iteration is skipped for that item. I won't break out of the loop instead, because the other items should still be summarised. The comment about the shared '|' separator stays as it is.

The third problem is the early exit after `dbSub.ExeSqlNonQuery(sqlArray) != 1`. The method returns straight away, but by then the search has already disabled `gp`, hidden `_dgv`, swapped the button text and the form title, and set a busy cursor. Before returning, I'll restore the same things the normal end of the method probably restores: enable `gp`, show `_dgv`, set `btSearch.Text` back from `btSearch.Tag`, set `this.Text` to `myFormText`, set `this.Cursor` to `Cursors.Default`, and put the cursor back at `m_CursorSet[0]`, `m_CursorSet[1]`.

A try/finally around the whole search is the obvious alternative, but the success path restores state at its own point and may do more than this. Moving all of that into a finally block is a wider change than this bug needs. Repeating the restore inline keeps the success path untouched. The cost is that the two restore blocks must stay in step, so I'll check them against each other and check that `btSearch.Tag` is always set before this point, because `ToString()` on a null Tag would throw.

For tests, I'd pin down that each of the four operators produces an `S09` clause on both paths, with the doubled quotes and double escaping kept on the procedure path. A quote character in the remark text is a good case for the escaping. Another test should stub an empty summary for one item and check that the loop moves on to the next item without an exception and with `isok` false. A last test should make the procedure call return something other than 1 and check that the button, grid, group box, title and cursor are all back in their idle state.